The camera math in CamPathTween's angle interpolation, and in similar camera helpers elsewhere, carries redundant parentheses and single-use temporary variables that make short calculations harder to read. Tidy these so the intent is obvious, with camera behaviour staying exactly the same.

The interpolation near the end of the angle helper computes x and y as zFrom plus Mathf.DeltaAngle of the adjusted from-angle (num1 or num2) toward zTo, scaled by zRate. It wraps that product in two layers of parentheses, then stores the result in a Vector3 local only to return it on the next line. Multiplication already binds tighter than addition, so the parentheses add nothing, and the local has no purpose. I drop both and return the new Vector3(x, y, num3) directly. The z component keeps using num3 as before, since this is a readability pass and not the place to rethink the math. SceneCameraTest has the same pattern of chained temporaries for the camera position, so I collapse it in the same spirit.

The only risk is changing evaluation order or precedence by accident. A test should feed several angle pairs, including ones that cross the 0/360 boundary where DeltaAngle picks the short way, plus zRate values of 0, 1 and in between. It should check that the returned vectors match what the current code produces.